When a character holds an item, the item's hand offset is divided by a hard-coded 20, even though the pixel-to-unit ratio is already defined on PixelPerfectCamera. Held items should follow that single shared setting, so a future ratio change still puts them in the right place. Redundant explicit casts should go as well.

Today, when an Item is grabbed, it takes the hand track position from grabberCharacter.view.GetTrackPosition(freeHandID). It shifts z and y by the track sort, parents itself to the character's sprite transform, and divides the offset by the literal 20f to turn pixels into units. That 20 matches PixelPerfectCamera.PIXELS_FOR_UNIT, but it is a separate copy. If the ratio changes, held items drift away from the hands. I will divide by PIXELS_FOR_UNIT instead. It is an int constant, but Vector3 / int goes through the float division operator, so the result is the same as now. I could use UNITS_FOR_PIXEL and multiply, but dividing by the pixel count reads closest to the current code.

I will also drop the explicit (Vector3) cast on the track position. It is probably redundant, but the return type of GetTrackPosition still needs checking. If it returns a Vector2, the implicit conversion still compiles and sets z to 0. In PixelPerfectCamera I am removing the same kind of unneeded float casts.

A test should check two things. First, the held item's localPosition still equals the track offset divided by 20. Second, the sort-based z and y adjustments still apply before that division.